The countdown display picker shows the wrong pictures. The two stop-sign choices, "exclamation point inside a solid octagon" and "inside an octagon outline", both show a hamburger-menu icon, and the plain exclamation choice uses a different icon from the alert set. Users choose a countdown style by its picture, so each icon should match its description: an alert mark, a filled alert octagon and an outlined alert octagon. The localized descriptions should not change.

Each `CountdownDisplay` value has a `Display` description key and a `DisplayGraphic` icon. `StopExclamationOctagon` and `StopExclamationOctagonOutline` point at `AppIcon.HamburgerMenu` and `AppIcon.HamburgerMenuOutline`. That looks like a placeholder that was never replaced, since nothing about a menu matches a stop sign. I'll use `AppIcon.AlertOctagon` and `AppIcon.AlertOctagonOutline` for those two, and `AppIcon.Alert` for `Exclamation`, so all three come from the same alert family. I still need to confirm that `AppIcon` defines those three members. If any are missing, they have to be added with proper glyphs, or the attributes won't compile.

While I'm in the attributes, I'll also build the description key from `nameof(CountdownCycleData)` instead of `nameof(Resource.CountdownCycleData)`. Because `nameof` yields only the last identifier, the key text stays "CountdownCycleData_CountdownDisplay_…", so the resource lookups behave exactly as before. The difference is that the key no longer depends on a `Resource` property of that name existing, which is probably why the change is wanted. The unqualified `CountdownCycleData` must resolve to something in scope, most likely the type, so that needs a look. The numeric values 1–3 stay as they are, so stored settings are unaffected. A test should pin each enum value to its expected `DisplayGraphic` icon, and check that each description key still resolves to a non-empty localized string.